ProjectSetItem still implements the ISet contract and carries Description, Id, Singleton and a fixed SetType. None of these mean anything for a named group of project files. The class should hold only what it actually uses, so the model stays small and clear to maintainers.

ProjectSetItem implements ISet. That forces it to expose Description, Id, Singleton and a SetType getter, and the getter always returns SetItemType.ProjectSet. The class really only needs Name, ProjectSetType, CurrentProjectPlaceholder and its list of ProjectFileSet. The extra members look like leftovers of a shared "set" abstraction that this class doesn't take part in in any useful way. I'll drop the interface and those four members rather than keep stubs. Keeping them would tie the class to a contract nothing relies on for it. In the same spirit, I'm removing an unused FileName getter from the logger class.

Before committing, I need to search for any code that casts a ProjectSetItem to ISet, reads SetType, or sets Description, Id or Singleton. Serializers and UI binding are the likely places. The class is [Serializable], so saved data that has these fields may need checking when loaded. A test should show that a project set still round-trips with its Name, ProjectSetType, placeholder flag and files unchanged.